The using list at the top of TourPlanSettings imports several namespaces that the file never uses: CollectionHelpers, the YAours routing namespace, Maps.Analysis.Routing, and Maps.Providers.XServer. This is noise and creates needless dependencies. The file should import only what it needs, and its behaviour should stay the same.

TourPlanSettings in CYRINO.Easymap.Tours still imports BriveVik.Common.CollectionHelpers, BriveVik.Maps.Analysis.Routing.YAours, BriveVik.Maps.Analysis.Routing and BriveVik.Maps.Providers.XServer. Nothing in the class appears to resolve names through them. I am also cleaning up stale using lists in other files, some of them routing imports, so this file belongs in the same pass. Removing these directives changes nothing at runtime. The only risk is at compile time: a type or extension method that was actually found through one of these namespaces would stop resolving.

That means I still need to check for extension methods. CollectionHelpers is the likely place for those, and the analyzer's unused-using hint can miss one. I also keep CYRINO.XServer.Client and BriveVik.Common, which look like they are in use. Elsewhere in the same cleanup, I add explicit aliases where removing an import made a name ambiguous or unresolved. There is no behaviour to test here. A clean build of the project, plus the existing TourPlanSettings XML serialization round-trip tests if there are any, is enough to confirm nothing broke.